In the entity-tracking code, the FIBodyUtility class is imported under cryptic one-letter aliases such as `m` and `fi`, and the alias differs from file to file. Calls like `m.GetSurface(tag)` are hard to read and to search for. I want one descriptive alias used the same way everywhere.

Right now this file aliases Autodesk.Catalyst.Freeway.Components.FIBodyUtil.FIBodyUtility as `m`. The tag loop calls `m.GetSurface(tag)` and drops tags whose surface comes back null. Other files in FIEntityTracking use `m` too, and at least one uses `fi`. So a reader cannot tell what the call targets without scrolling to the top, and grepping for uses of the utility class is unreliable. The name `m` also suggests a math helper, which is misleading next to the Core.Math import.

I'll rename the alias to `BodyUtility` in every affected file and update each call site, such as the GetSurface and GetEdgeSegment calls. I considered a plain `using` of the FIBodyUtil namespace with the full class name. I prefer the alias because it keeps each call short and avoids new name clashes. The rename changes no behaviour, including the null-surface skip. The project needs no further search for leftover `m.` or `fi.` uses before it will compile cleanly. A compile plus the existing tests is enough to check it.